GetColor in ThrottleStorage is cluttered with casts that do nothing: values that are already bytes are cast to byte again, and the brightness calculation is buried in extra parentheses. I want it easier to read while producing exactly the same colors.

GetColor computes a base brightness b from (maxlevels-level) as a fraction of maxlevels, scaled by 128. It sets c to 255-b, then splits the angle into thirds of a full turn and blends two channels while the third stays at b. In each branch the fixed channel is assigned (byte)b or (byte)(b). Since b is already a byte, those casts are no-ops and I can drop them. In the brightness expression, only the first operand needs the float cast. Casting the numerator to float makes the division floating point, and the multiplication by 128 stays in float, so the second cast and the extra parentheses add nothing.

That reasoning holds if maxlevels is an integer, which is probably the case; I still need to check its declaration. If it were a double, the arithmetic would move from float to double and rounding near a byte boundary could differ. The blend calculations in the angle branches are left alone. A test should compare GetColor output before and after across several angles in each third and across levels from 0 up to maxlevels.